In the stop-condition combo box, pressing Ctrl and later pressing a plain D still resets the chosen stop condition. That silently discards the user's selection. Only a real Ctrl+D chord, with Ctrl held while D is pressed, should reset the stop condition.

Today cbxStopCond_KeyDown sets bStopCondCtrl to true whenever a key arrives with e.Control. Nothing in this handler ever clears it, so the flag probably stays set, maybe until D is pressed as the doc comment says. Any Ctrl key press, say Ctrl+C, therefore arms the reset. A later plain D then passes the check on e.KeyCode == Keys.D and bStopCondCtrl and sets the selection back to index 0. The fix is to assign bStopCondCtrl = e.Control on every key down, so the flag shows the modifier state of the current press only. I considered dropping the field and testing e.Control directly. But bStopCondCtrl may be read elsewhere, which I still need to check, so I keep it and just stop it lingering. The doc comment also needs rewriting to describe the new behaviour.

A test should select a non-zero stop condition, send Ctrl+C and then a bare D, and assert that the index stays put.